The audio manager, which has no real audio device, exposes its looped-sound list and a "last sound" field publicly. Tests read them directly, so they reach into its internals. A "last sound" slot also hides anything played earlier in the same step. The manager should keep its state private and record each sound played or looped sound stopped in the debug log. Tests can then check what was heard in a given action.

Right now PlaySound overwrites a public lastSound with the clip name and adds looped clips to a public loopedSounds list. StopLoopedSound removes the name silently. Tests assert on these fields directly: Contains on loopedSounds, Empty on it, and Equal/NotEqual against lastSound. Keeping only the last name means a step that plays two sounds can only be checked for the final one. Exposing the list as public readonly still lets callers mutate it. I'll make loopedSounds private, drop lastSound, and emit Utils.DebugLog lines instead: one for every sound played, with a "(looped)" suffix when loop is set, and one for a stop. The stop line is written only when Remove returns true, so stopping a sound that isn't looping stays silent.

The early return for a null instance, a null clip or SFX mute stays, so muted sounds don't log, which matches "what would be audible". The callers in the level tests must switch to capturing the log around an action and asserting Contains or DoesNotContain on the exact text. That covers the phone ring starting looped, being stopped, and phone_pick playing, and metal_lock_open appearing only after the oil and not after the key. Any other readers of the removed fields will probably need a look too.